Three grid-editing dialogs and gestures misbehave. Double-clicking a cell opens the Channel Effect dialog, which offers DMX even when the activation doesn't support DMX intensity; the tool strip already hides it in that case. It should list only On, Shimmer and Twinkle there, and fall back to On if DMX is asked for. In Paste Special, a "Cells between copies" number typed into the box shows on screen but isn't used, unlike one set with the arrows. Drag Edges presses and fade handles land a few pixels off the edge, so they act on the wrong spot or do nothing.

`FormChannelEffect` fills its effect combo from the full `Effects` list, so DMX is always offered. The `Effect` setter also checks against `Effects`, not against what the combo holds. I'll filter DMX out using `SupportsDMXIntensity` from the `ILORActivation` service, matching the tool strip. The setter then has to check `comboBoxEffect.Items`, so that asking for DMX when it isn't listed falls back to On instead of leaving nothing selected. Because of this, the existing spinner test can no longer switch to DMX and check a 250 end intensity, so that part goes. A new test should build the dialog with `Effect = DMX` and pin down that the items are exactly On, Shimmer and Twinkle and that `Effect` reads On.

Paste Special's spacing spinner under Mono appears to ignore the first change to its text until the text has changed once. So a value typed over the starting 0 is shown but never read back. Reworking how `HorizontalSpacing` is read seems heavier than needed. Stepping the spinner to 1 and back to 0 in the constructor should get that first change out of the way. A test should show the dialog, write "2" into the spinner's inner TextBox, and expect `HorizontalSpacing` to be 2.

`MoveEffectBoundary` only treats `fromCSec` as an edge when an event starts or ends exactly there. Otherwise it looks up the event containing the point and picks its nearer side. That breaks in both directions. A press at 98, just before an event starting at 100, probably finds no event at all and does nothing. A press at 203, inside the second of two abutting events, picks only the later event's start, so `lo` becomes the shared edge and the earlier neighbour doesn't follow. I'll snap `fromCSec` to the nearest start or end of any event and then look up both the ending and starting events at that edge, so abutting neighbours move together. An empty collection must return early, because snapping needs at least one edge.

`CreateFade` has the same problem. Its handles sit just inside an event's start (fade in) or end (fade out), so a press at 103 ramps from 103 and leaves a sliver at full level. I'll snap `startCSec` to the nearest start for fade-ins, or the nearest end for fade-outs, before the swap and overlap checks, again returning early when there are no events. The test pins both cases. Boundaries at 98 and 203 should give 120–250 and 250–300. Fades from 103 and 197 to 150 should give 100–150 0>100 and 150–200 100>0.